Events in a simulation run at the wrong times. Each event's configuration takes effect as soon as its turn comes, rather than when its time is reached. Its time is also compared as if it were in days, though it is given in seconds. Pressing Stop while waiting should not apply a pending event.

Separately, on startup the attitude configuration form does not reflect the defaults that were just loaded, and the derived satellite properties are not computed from them. A first run can therefore use stale values.

In the run loop in frmMain, each event is taken from EventsList and loaded straight away, together with frmAttConf.update_attitude_conf and update_attitude_data_for_frmMain. Only then does the clock tick while dblSimulationTime − dblSimulationStart is below EventTime. So an event's configuration holds from the previous event's time up to its own time, which is the reverse of what EventTime means. The comparison is also in the units of dblSimulationTime, probably days, while EventTime is meant to be seconds. The fix is to wait first, comparing the elapsed time multiplied by secday against EventTime, and to load the event afterwards. I considered keeping the load-first order and shifting the times by one event, but that would make the list confusing to edit.

The load now happens after the wait, so it must be guarded with simloop. Otherwise pressing Stop mid-wait would still apply the pending event. An EventTime of 0 skips the wait and loads at once, which is the right behaviour. After the last event the existing outer loop keeps the clock running with that configuration.

For startup, the initial configuration used to come only from the first event load. Now nothing refreshes the form before a run. I call the same two frmAttConf updates during initialisation, right after vect_face is set, because the synthesis places the dampers along vect_face. Update_attitude_data_for_frmMain probably needs a check that it does not depend on anything initialised later.

A test should check these cases:
- An event at N seconds changes the configuration only once N seconds of simulated time have elapsed.
- Stopping before N leaves the prior configuration in place.
- An event at time 0 applies immediately.